The report grid views cannot be called the way the report code calls them. agxAddRunningBalance requires the per-group flag on every call, even though it is nearly always per group. Sorting cannot be asked for with just one or two columns while leaving the order to default to ascending. The calls should compile and keep their behaviour, without each call site having to spell out the defaults.

Today agxAddRunningBalance takes blnPerGroup as a required Boolean, so any call that leaves it out fails to compile. I will make it Optional with a default of True, since per-group is the usual case for a report running balance. The existing agxSort takes the sort order followed by a ParamArray of DataColumn and sets SortOrder on each named column. VB does not allow an Optional parameter next to a ParamArray, so making the order optional there is not possible. I will add an overload that takes an optional intSortOrder, defaulting to ColumnSortOrder.Ascending, plus two optional DataColumn parameters. It drops any that are Nothing and hands the rest as an array to the ParamArray version.

Edge cases come from overload resolution. A call that passes the order and two columns has to keep binding cleanly. A call with no arguments at all would end up sorting nothing. Other call sites probably need the same defaults, as in GetTransactionTypeText. A test should check three things: the running-balance default is per group, a single column gets the ascending order, and a Nothing column is skipped.